Minimum form sizes and other shared form defaults, such as the step used to stagger chart windows as they open, are spread across unrelated singletons. Callers must know which one holds which value. These defaults should come from one place, with the same values as today, so that adding or adjusting a default is simple.

The application's own settings also need an entry point, separate from the server-saved settings page. It should open the setting dialog with no item preselected. At present the dialog can only be opened from a path that supplies an owner form.

In this file, each form-opening routine sets a MinimumSize from the FormMinimumSize singleton. The hrsfx023000 and hrsfx025000 forms take BasicForm. The 24000, 26000, 28000 and 29000 forms take BasicFormDomination. Each routine also sets its own fixed size, for example 670 by 221, 700 by 380 or 584 by 436. Elsewhere, the chart-opening code staggers new windows by multiplying orderIndex by CHART_WINDOW_BORDER_THICKNESS, which it reads from HRSFX000002HExtension. That constant's name describes a border width, but the code uses it as a cascade offset. Form defaults are therefore split between two singletons, and the name of one of them does not match its use.

I plan to gather these values into one defaults singleton. It will keep the BasicForm and BasicFormDomination properties and gain a CascadeOffset. Then every place that needs a form default reads it from one type. An alternative is to leave FormMinimumSize alone and add the offset to it. I reject that because the name would then describe only part of what the type holds. Keeping the property names BasicForm and BasicFormDomination makes each call site here a plain swap of the type name, with nothing else in these routines touched. The property must return the same Size values as today. I still need to check what FormMinimumSize returns and copy it exactly, and confirm CascadeOffset equals the old thickness value. A comment in the chart code works an example with thickness 5.

For the settings entry, the existing public wrapper calls OpenOrderSettingForm(frmOwner, -1), where -1 means no item is preselected. I want an application-settings counterpart to the server-saved settings page. It should open the same dialog the same way but without a caller-supplied owner, so I plan a small private method that passes null and -1. Reusing OpenOrderSettingForm avoids a second code path for building and showing the dialog. Before relying on a null owner, I must read that method. If it centres the dialog on the owner, calls ShowDialog(owner), or dereferences the owner, null could mis-place the dialog or throw. Any such spot needs a fallback, probably the top-most form. I also need to wire up whatever menu item or command calls the new method, because a private method nobody calls does nothing.

Other files need to follow. Every reference to FormMinimumSize and to CHART_WINDOW_BORDER_THICKNESS has to move over. If nothing else uses the old types afterwards, they can go; a project-wide search will tell me. Related cleanups in neighbouring files also need care. For example, location helpers are moving to CommonUtility.GetCenterLocation, and a using is being dropped. Each must still build and behave the same.

A few edge cases matter. The location and minimum-size ordering in each routine must stay as it is. The template branches, such as the HasForm24000 check, override size and location after the minimum is set. A minimum that changed by even a few pixels could make a template size get clamped. For the cascade, orderIndex is a field that carries across the 06000 and 06900 lists and across calls, so only the per-step offset may change, not how it accumulates.

Tests should check the following. Each form listed here gets the same MinimumSize as before, with BasicForm for 23000 and 25000 and BasicFormDomination for the rest. Staggered chart positions come out identical for several orderIndex values. The new settings entry opens the dialog with no item selected and without failing when there is no owner.